The terminal's network ops and reply result codes are bare integers (0 to 8 for ops, 0 to 7 for messages) scattered across the network handler, the host logic and the UI. It is easy to mismatch them. Give each one a readable name shared by all sides, without changing what goes over the wire.

The net handler treats op 0 as a state-only query and skips Host.Handle for it. When ClientsMayUse is off it replies with code 6. On the receiving side it shows a message whenever meta has more than five entries and meta[4] is non-zero. Host.Handle switches on ops 1 to 8, returns every code from 0 to 7 except 6 through Result, and TerminalUi.ShowMessage switches on the same codes. Nothing ties these numbers together except comments like "Op 0" and "code 4", so a change on one side can silently drift from the others.

I'll introduce shared constant holders, Op and Msg, and use them everywhere. They have to be compile-time integer constants so they can stay case labels in the switches. An enum would force casts at the int[] wire boundary, so I'm not using one. The values must stay exactly as today: clients and hosts running different builds still talk, and d[0] and meta[4] stay raw ints. I'll leave the clamping to -999..999 and the ReadOnly path alone. A test should check that each constant equals its old literal.